When several hosts are marked and I drag one of them, any other marked host that has the same name as the dragged one stays where it was. All marked hosts should move together, whatever their names, so that the group layout stays intact.

In MouseUp, the loop over hostList shifts every marked host by dX. It skips the host being dragged, uc1, because that host has already moved. The skip is decided by comparing host_Name with uc1.host_Name. Host names are not guaranteed to be unique, so a second marked host with the same name also fails the test and is left behind. The existing comment even admits this. The name setter's comment likewise says MouseUp relies on the name to tell the dragged host apart.

The fix is to compare object references, hostList[id] != uc1, so that exactly the dragged control is skipped. I prefer this over enforcing unique names or adding an id field, because identity is what the loop actually means, and it needs no new state. Both comments need updating so they no longer claim the name is used for this. A test should mark two hosts with the same name, drag one, and check that the other moves by dX while the dragged one is not shifted twice.